The validation classes in this business-object layer go by opaque names like T39, T41, T46 and T47. Because of that, signatures such as Validate() and ValidatePerson() say nothing about what they return or check. Each file works around this with its own alias (CException, IErrors, Textuality). The types should be referred to by meaningful names, consistently across the help-desk objects, so that the validation code reads plainly.

In this file Validate() builds a T47 and adds the results of ValidatePerson, ValidateDescription, ValidateCommunicationType and ValidateCommunicationTime to it. Those helpers return T39 and construct T41 for string length and T46 for a required reference. ValidateCommunicationTime already uses DateRequiredValidation, so the file mixes readable and unreadable names. The cause is the opaque type names themselves, plus the per-file using-aliases that other files add over them. Adding one more alias here would be the path the code suggests, but it would only spread the inconsistency further. Instead I'll use the real names directly: IValidation, ValidationCollection, StringLengthValidation and RequiredValidation.

The arguments and limits stay exactly as they are: MaxLengthPerson, MaxLengthDescription, the trailing true on the description check, and CoreTexts.Type. This has to be purely a type-name change with no change in behaviour. The other business objects and the alias lines at the top of those files need the same treatment, or the build breaks wherever T39 and the rest are still named. A test should confirm that Validate() still gathers all four results into one collection, and that an overlong Person is still reported.